The default objective set for a level (collect 2 trash items, eliminate 1 enemy, maintain health at 2) is written out by hand in two places: the plain level constructor and the boss level factory. These are meant to mirror the zone XML's three objectives. Because they are separate copies, editing one can leave the other silently out of step. There should be one definition that both the normal and the boss paths use.

Right now the three-argument `LevelHost(zone, mission, more)` chains to an overload that takes `zone, mission, more` followed by the three objective tuples. `BossLevel` instead calls the overload whose first parameter is a bool, passing `true, 5, 10, more` and a new array holding the same three tuples. The same data is typed out twice and reaches two different constructors. I plan to hold the three tuples in one static readonly array on the class, with a doc comment tying it to the zone XML. Both paths will then pass that array. I will also point the plain constructor at the bool overload with `false`, so normal and boss levels are built through the same constructor and differ only in that flag.

The catch is that a static readonly array is shared but still mutable. If the bool constructor keeps the array it receives or writes into it, one level could change the objectives of every later level. I need to check that it copies the array or only reads it. The zone-first overload the plain constructor uses today may have other callers, so that needs a look before I consider changing it. A test should confirm that a plain level and `BossLevel` both end up with these three objectives in this order. It should also confirm that building or playing one level leaves the objectives of the next one unchanged.